SpriteText keeps a colour and an alignment, and its summary says the text is coloured by its style. Neither value is ever drawn. Other sprite and effect classes hold similar unused tints. The state and the comments should match what is actually rendered, without breaking existing callers.

Today SpriteText has public color and alignment fields. SetColor and SetHorizontalAlignment write to them, but nothing in the file uses either value when the text is drawn. Only colorTag and BaseCharacterSize affect the text, through its size. The summary still says the text is "coloured", which is misleading. ConstSprite has the same problem: SetColors stores into a private _color that UpdateMesh never reads. SunSurfaceEffect carries a glowColor next to sunColor with no use I can find. I could try to wire the colours into rendering, but ConstSprite's own comment says materials are shared between sprites, so tinting one would tint all of them. That is a larger job than this cleanup.

So I drop the dead fields and rewrite the comments to say the colour is not drawn. I keep SetColor, SetHorizontalAlignment and SetColors as empty methods so callers still compile. Removing public serialized fields means values saved in scenes or prefabs are probably discarded quietly. I still need to check that no other code reads SpriteText.color, alignment or glowColor. A test should confirm that the setters can still be called and that text sizing behaves as before.